The login test sometimes crashes under Mono. It closes the main form as soon as a server reports ready, and that can happen while the form's startup is still running. The form must be closed only after startup has finished, so the test stops failing intermittently.

A timer tick polls the control: it adds the local server once `ДиспетчерСерверов` exists, and it sets `вошёл` when any connected `Сервер` is `Готов`. As soon as `вошёл` is true, or more than 30000 ms have passed, it stops the timer and invokes `выход`. The problem is that FormMain.Start runs inside the window's creation and pumps messages, so this tick can fire while Start is still running. Closing the form there disposes it inside its own CreateControl. Mono then runs OnCreateControl again on the disposed form and throws a NullReferenceException in XplatUIX11.SetMenu.

The form already tracks this state in its private `_onStart` field, so I read it through reflection on `формаТип` and only close when `вошёл` is true and startup is over. I leave the 30000 ms timeout as it is, so the test still ends if it hangs. `главное` can be null early on, and then I treat it as not starting. I also keep a comment explaining the Mono crash, because the reflection would look odd without it. A test should show that login completes and the form closes cleanly without that exception.